Two of the player tests repeat the same block of code to measure a jump. Each one presses Jump, steps the game frame by frame, and keeps the highest y the player reaches. The only difference is how many frames they watch. This duplication makes the tests harder to read and harder to extend when new jump cases come along. I'd like the jump-height measurement written once and shared, with both tests keeping their current assertions and behaviour.

Two tests repeat the same loop. One watches for 60 frames and expects a peak between 0.4 and 0.55. The other puts a ground box 2.8 above the player, watches for 40 frames, and expects a peak between 0.1 and 0.3. Each loop presses Jump, then calls Frames(1) on every iteration and folds player.transform.position.y into a running Math.Max. The loops differ only in frame count, so I'll add a small private helper on PlayerTests that takes the frame count and returns the peak. I'm not making it a shared LevelTest utility because it relies on the player property defined here. The press stays inside the helper so each call site becomes one assertion line.

The behaviour has to stay identical. The running maximum starts at 0, as it does now, so a jump that never rises above the ground reads as 0 and not as some negative value. The follow-up checks that the player ends at y 0 and z 0, and that the "jumped" trigger fires, still run after the helper returns. They depend on the helper stepping exactly the same number of frames as the old loop, so I'll keep the frame counts at 60 and 40 and leave the ranges unchanged. No new test is needed, because the two existing ones already pin down this behaviour.